Under Mono, two things misbehave in the main window. At startup an empty LOCATER window can stay on screen after the app opens. Also, the right-click menu on the quotes grid shows its item blank and ignores clicks after the first time it is used. The startup screen should be clean, and the delete-quotes menu should work every time it is opened.

At startup the form creates frmLocater and calls Show then Hide right away. That makes its Shown event fire, and the event must fire. On Windows the window never really appears. Under Mono the window manager can map the top-level window after Hide has already run, so an empty LOCATER is left on screen. I'll run the Show/Hide pair with TopLevel set to false, so the window is a child the window manager never handles. Then I set TopLevel back to true and touch Handle, so the top-level handle exists for LocateEvents' BeginInvoke. A test should check that after login the Locater is hidden, is top-level again, and has its handle created. It should also check that a later locate message still reaches the settings menu.

The quotes-grid right-click builds a new ContextMenuStrip each time but re-adds the same mnu_dgvQuotes_Delete item. Mono draws an item that an earlier strip showed as blank and gives it no clicks. I'll assign a new ToolStripMenuItem before adding it. Assigning through the property probably re-wires the click handler, but that needs a look. The orders and positions menus share this pattern and need the same fix.